The paged query for pixel classifications reads the represented-region mask from the wrong place. It takes the compressed bitfield column from PixelClassifications, but the mask that should come back is the encoded one stored on the measured point. Porosity masks built from these results need the correct per-point mask.

Right now the query template selects the pixel classification columns and the region bounds, and then one extra column, filled in through string.Format, which is also taken from the pc alias. The paging method fills that slot with RepresentedRegionMaskBitfieldLZ4. The classification type now gains a CreateFromDatabase factory that takes an encoded mask and wraps it in a lazily deserialised RegionMask. That mask is the measured point's encoded represented-region mask, and it is null when the whole region counts. So the extra column has to come from MeasuredPoints, under the mp alias, and be named RepresentedRegionMask. I keep the column a format slot and change only the alias and the name, because the rest of the join and ordering on mp.rowid already fits.

A NULL mask has to stay null, not turn into an empty array. Whatever maps the reader onto CreateFromDatabase probably still needs a look, to confirm the column position and the byte[] type. A test should page through rows with and without masks. It should check that the offset equals pageSize times pageNumber, and that a masked row's RepresentedRegionMask deserialises while an unmasked row's stays null.